Effects set up their parameters by passing them to Initialize in call order, with null as a placeholder for a slot they leave unused. Today those nulls are simply skipped, so a placeholder that sits before a real parameter of the same kind does not keep its slot: the later parameter moves down into it and ends up as, say, Int2 instead of Int3. Placeholders should hold their position for every kind, String and Filter included, whether parameters are passed one by one or grouped in typed arrays. Then each effect's values land in the slots its code reads.

Right now Initialize walks the arguments, recurses into any object array, and for each parameter calls Put, which stores it in the first empty entry of the matching slot array. A null is ignored. That only works while every null comes after the real parameters of its kind, as in the woven-background frame, where Int4, Bool2 to Bool4 and Color2 to Color4 are trailing placeholders. Once a caller writes a null for Int2 and then a real Int3, Put drops Int3 into index 1. The summary comment's claim that positions survive depends on that accident, and it never mentions String or Filter.

I want one cursor per kind instead of searching for a free entry. Each argument sets the current kind from its type; a typed array sets it from its element type and advances that kind's cursor once per element, with or without a value. A bare null advances the cursor of the kind given last, and before anything has been given that is Int. A PointF[,] still goes to points and leaves the cursor alone. I map a type to its index among the six parameter classes with IsAssignableFrom, which keeps the kind order in one place rather than the long chain of type tests. Writing through SetValue on a list of the six arrays lets one loop serve them all.

A single typed array passed as the only argument, such as an IntParameter[], becomes the params array itself through array covariance, so the starting kind has to come from the params array's element type, clamped to Int when that type is plain object. Past the end of a slot array I keep counting but write nothing, matching the old silent drop. One thing to check before relying on this: an argument that is an untyped object[] or an unrelated object now resolves to no kind at all, so I need to look through the effects for any caller that passes either.

Tests should pin a null between two Ints leaving the middle slot empty and the third in Int3, a leading null counting as Int, nulls inside a typed Bool array holding Bool slots, a lone typed array as the only argument, the point grid not moving any cursor, and overflow beyond a kind's capacity being dropped without error.